When the unit ID dropdown is filled for a DALI channel, the code casts each channel to APIDALIChannelControl just to reach its Cache of gears and gear groups. The casts are noise and couple this UI to one concrete channel type. The dropdown contents should stay exactly the same.

Right now the loops that fill tgdUintID go over 64 gears and 16 gear groups. Each pass casts gateway.Channels[ch] to APIDALIChannelControl and reads Cache.Gears[i] or Cache.GearGroups[i].DisplayName. The same redundant casts show up in a utility class that is being cleaned up alongside this, where chnl.Cache and accly.sendDALI102Command are now called directly on the base types. That suggests Cache is, or is being made, reachable from the element type of gateway.Channels. If so, the cast adds nothing except a spot where an InvalidCastException could be thrown, and it makes the code harder to read.

I'll drop the cast and call Cache straight on the channel. The item text, the 64 and 16 bounds, and the msgK03/msgK04 prefixes all stay as they are. I still need to check that Channels[ch] is typed so that Cache resolves to the same member, not a shadowing one. A test should check that the dropdown gets 80 entries for a channel, with the same display names as before.